The forms take their window icon, application name and version from a module called `x`. Each form should get these from the project's resources instead, so every caption and icon comes from one standard place. The caption format "AppName - Version - FormName" must stay the same.

Right now `Frm1PCOMemberships`, on load, builds its icon from `x.myIcon`. It sets its caption from `x.myAppName`, `x.myAppVersion` and the form name without its first four characters. The other input forms (`Frm1MedGiven`, `Frm1Backups`, `Frm1Login` and the rest) use the same pattern. Going through `x` ties every form to that helper. The name `x` is unclear, and it keeps branding data apart from `My.Resources`, where a VB project normally holds it. I'll point the icon and both caption parts at `My.Resources.myIcon`, `My.Resources.myAppName` and `My.Resources.myAppVersion`. This assumes the resource file defines those three entries with matching types. `myIcon` has to be something `System.Drawing.Icon` can be built from, probably an Icon resource. That still needs a look.

I'll leave the `Remove(0, 4)` caption logic and the `CommonHelper` calls alone. A form name shorter than four characters would still throw, but every form here starts with "Frm1". Every form that still reads `x` needs the same edit, and then I can check whether `x` has any users left. A test should check that each form's caption still reads "AppName - Version - FormName" and that an icon is set.